The .NET Desktop 6.0 and 7.0 Preview dependencies don't install the Windows Desktop runtime. The 6.0 entry downloads the plain .NET runtime installer. The 7.0 Preview entry downloads the ASP.NET Core runtime. Both save to a file named after ASP.NET Core. As a result, WPF and WinForms apps that rely on these entries still lack their runtime after "updating". Both entries should fetch and install the actual Windows Desktop runtime for their version.

In this model, the DotNet_Desktop_6_0 and DotNet_Desktop_7_0_Preview cases share one local path, %temp%\aspnetcore-runtime-win-x64.exe. Each case has its own download URL. The 6.0 URL points at the Runtime channel's dotnet-runtime-6.0.10 installer. The 7.0 Preview URL points at an aspnetcore-runtime 7.0.0-preview.5 build. Neither installer contains the desktop shared framework, so the enum names promise something the downloads never deliver. I'm keeping the existing switch structure and correcting the data. The shared temp path becomes windowsdesktop-runtime-win-x64.exe. The 6.0 URL moves to the WindowsDesktop channel at the same 6.0.10 version. The 7.0 Preview URL becomes the windowsdesktop-runtime 7.0.0-preview.5 installer, which has its own build number (22302.5) that differs from the ASP.NET one.

Both desktop entries still write to the same temp filename, so installing both in one run probably relies on them being handled one after the other. I should check whatever detects an installed desktop runtime or checks its version. It may expect the Microsoft.WindowsDesktop.App framework rather than the ASP.NET one. A test should pin each enum value to a windowsdesktop-runtime path and URL containing the expected version string.